The login flow test never checks that the change-name screen pre-fills a suggested nickname. It just overwrites the field with "Kay". If the suggestion ever breaks and the field opens empty, nothing catches it. The test should fail when that happens.

Right now the login test waits for Global_MainUI_ChangeName to be on top and asserts that teaching is off. It then finds the InputField under "Bg_blackcontent" and sets its text to "Kay" straight away, without ever reading what the screen put there. The screen is meant to offer a random name built from a first and a second part of NickNameData. Since the test writes over the field before reading it, that behaviour goes unchecked.

I'll pull the InputField into a local. Before typing, I'll assert that its text is not empty, then set "Kay" and click Btn_confirm as before, so the rest of the flow stays unchanged. I'm only asserting non-empty rather than an exact value because the name is random, and matching it against NickNameData parts would tie the test to that data. A short comment will say where the expected value comes from.